The XML DOM node interface still refers to the Delphi boolean type by its old nested location, Elrevia.Delphi.System.WordBool. That type is now referenced as Elrevia.Delphi.WordBool across the code. The interface should use the same name so that its implementers keep matching it and still compile.

Right now the IDOMNode interface declares hasChildNodes, cloneNode(deep) and supports(feature, version) using Elrevia.Delphi.System.WordBool. Other code now refers to Delphi runtime types directly under Elrevia.Delphi: WordBool, LongBool, TObjectHelper, TClass. This interface has to follow. In the CLR node class, the explicit IDOMNode members are being retyped to Elrevia.Delphi.WordBool. An explicit implementation only counts if its signature matches the interface exactly, so the interface declarations must change together with the implementations. I'm only changing the type name in these three signatures. The doc comments, the [In] attributes and the method shapes stay as they are.

Sibling interfaces in this namespace need the same rename, and so do the message wrapper properties. These include transform, hasFeature, hasAttribute/hasAttributeNS, and load/loadFromStream/loadxml. Any other leftover Elrevia.Delphi.System reference still needs a search. The WordBool encoding stays the same: -1 means true, and any nonzero value counts as true in cloneNode. A useful check is that the XmlDom and ClrXmlDom projects build. Then hasChildNodes and supports should still return -1 or 0, and cloneNode should still do a deep clone for both 1 and -1.